When the user's Internet Settings have proxying turned on and ProxyServer holds the usual host:port form (for example 127.0.0.1:3128), the main form cannot seed the manual proxy fields from it. Probably the settings that load after it, such as the log level and the allowed NFC readers, then fail to load as well. That value should be read as an http proxy, giving a domain like http://127.0.0.1 and its port. Separately, saving settings and checking for the credential provider key leave registry handles open. Those handles should be released once they are used.

In the proxy loading code, when no domain is stored and ProxyEnable is 1, the current user's ProxyServer value goes straight into new Uri. Its result supplies uri.Scheme, uri.Host and uri.Port. The comment already says new Uri throws on a value it cannot parse and that nothing catches it. A bare host:port has no scheme, so new Uri probably either rejects it or reads the part before the colon as a scheme. In both cases the fields are not seeded sensibly. If it throws, everything the form loads after this point is skipped.

I'll keep new Uri but hand it a string that always has a scheme. If the value already contains Uri.SchemeDelimiter, it is used unchanged. Otherwise I prefix Uri.UriSchemeHttp and the delimiter. I prefer this to wrapping the call in a try/catch, because a catch only hides the failure and still leaves the common host:port form unseeded. A value such as http://host:port behaves as before. The port still comes from uri.Port, so a scheme-less host with no port becomes 80. That matches the placeholder the code already writes into textBoxProxyPort. A value that is still unparseable after the prefix still throws, as the comment says. I'll extend the comment to say that a value without a scheme is read as http.

The registry work opens keys and never closes them. In the save path, CreateSubKey returns a RegistryKey that is thrown away. Each OpenSubKey then replaces softwareKey without closing the key it came from, and the final sub-product key is never closed after SaveProxySettings and SaveNfcAllowedReaders. I'll close every CreateSubKey result at once. I'll keep a reference to the parent in a local, close it after the child is open, and close softwareKey at the end of the method. I still need to check where the first softwareKey comes from. If it is a key the method opened itself, closing it is right. If it is a root such as Registry.LocalMachine, Close should have no effect on it, but I want to confirm that. If an exception is thrown part way through, keys can still stay open. I accept that, because the throws here already abort the save.

CredProvKeyPathExists opens CredProvSubKeyPath twice, once for the log message and once for the return value, and closes neither. I'll open it once inside a using block and use that single result for both the log line and the return value. The behaviour seen from outside does not change.

A test should point the user's Internet Settings at ProxyEnable 1 and ProxyServer "127.0.0.1:3128", with no stored domain, ProxySetting 1, a log level and NFC readers in the credential provider key. It should check that the domain reads http://127.0.0.1 and the port 3128. It should also check that the log level and the reader list still load. It must put back the user's original values afterwards, or delete them if they did not exist before. Nothing visible changes when handles are closed, so the existing save and import/export tests should keep passing unchanged.